The Multiply math block cannot be created at runtime. Its runtime block has no constructor matching the one the runtime factory uses, and integer and real data types are not resolved in this file. Workflows that contain a Multiply block should load and run, with the operator list read and prepared when the block is built.

MultiplyRuntimeBlock already keeps integer and real multiply lists and defaults _multiplyingDataType to IntegerDataType.Instance. The file never says what IntegerDataType and RealDataType are, so the names probably do not resolve. The block also has no constructor of its own. I am adding aliases: IntegerDataType points to A.Int64BlockDataType and RealDataType to DoubleBlockDataType. I am also adding a constructor that passes the owner, creator, id, modification token, schedule mode and runtime id to the base, together with MultiplyDescriptor.Descriptor. This follows how PulseGeneratorRuntimeBlock is built. Aliasing keeps the existing references to IntegerDataType and RealDataType as they are, rather than rewriting every use.

In the constructor I cast the Operators property to RuntimeBlockProperty<string>, store it in _operatorsProperty, take its Value.Length as _operatorsCount, and call PostOperatorsChanged so the operator lists are in place before the first evaluation. An empty string gives a count of zero, and that case still needs a look in PostOperatorsChanged. A null Value would throw on .Length, so the descriptor's default probably has to be non-null.

The factory registration in the app configuration goes alongside this change. A test should create the block through MultiplyRuntimeBlockFactory and check that the operator count matches the property, and that integer inputs give an integer product.